Several small things go wrong in play. In a later chapter, the effect that appears when a pair is matched lands in the wrong place for the tile selected first. Selecting a tile and then clicking one of a different kind leaves the first tile in its cyan highlight. The sprite-font text used by the counter breaks on some strings: a line ending in a space, an empty line or a leading line break can throw or come out wrongly laid out, and a line break can leave a stale glyph showing. All three should behave correctly and be covered by tests.

In the match test, the selected tile's effect is placed using getSelectedObjectPosition. That method always projects the tile through the GameCamera into screen space and fixes z at 4, whatever the chapter. getGameObjectPosition, which places the other tile's effect, probably branches on the chapter. So in chapters above 5 the two effects of one match end up in different kinds of space. I am making getSelectedObjectPosition return the tile's own transform position when globalChapter is above 5, so it matches its counterpart. In the test I want to assert that the first effect found for pair[0] sits exactly at pair[0]'s position. The lookup that picks the effect by the tile's name (bamboo, circle, character, otherwise dragon) is already written inline in the first test. I am pulling it into a small static helper so both tests share it instead of repeating the ternary chain.

The selection colour is the second bug. TilesScript only puts originalColor back when the material is white, but a selected tile is cyan. Clicking a tile of another kind therefore leaves the first one highlighted. I am accepting cyan as well as white in that check. The test clicks the first tile, asserts it is cyan, clicks a tile whose mytag differs, steps one frame, and expects originalColor again.

SpriteText has several faults in GetTextWidth. When from equals to, it returns spriteHeight where a width is meant. It also calls usableLetters.IndexOf on the end characters without checking the result. For a space or a line break that gives -1, which then indexes textures. Instead, I am moving inward past characters that are not usable letters at both ends. If no glyph span is left, I return one spriteWidth, so an empty line counts as a single cell. When a line break takes a slot, that slot's texture also needs to be cleared; otherwise the glyph from the previous text stays visible. Two smaller fixes go in at the same time. The left-aligned rect width now scales by customScale like its height. Rebuilding the outputs now destroys the holder GameObjects, not just their GUITexture components, so empty children stop piling up under the text object.

The new test builds its own font so the expected numbers can be worked out by hand. It is a 20 by 4 texture with two columns, so each cell is 10 wide. "0" is two one-pixel strokes at columns 2 and 6. "1" fills its whole cell. I am setting the fields with the object inactive and then activating it, so setup runs with my font. For "01" left-aligned, the expected insets are -1 for the first slot and 6 for the second. That pins down the margin trimming: "0" keeps one pixel of its left margin and ends after its second stroke. Setting "0\n" must leave the second slot without a texture.

For the centred case I am using "\n01 \n\n1". It covers a leading line break, a line ending in a space, and an empty line in one string. It should produce seven slots, and the centred layout puts the last glyph in the first slot. So slot 0 must have a texture and slot 1, the line break before it, must not. I re-read the slots before the centred asserts, because the holders are now replaced. Before the width fix, this string would probably have thrown inside GetTextWidth.